The J22 shooting test today only proves that holding the attack button kills enemies and heats the gun. It never covers the special attack being charged by hits, or the auto-attack control type. It also misses a real gap: enemies taken back out of the object pool must come back alive at full health, not still dead from their last life. The test should confirm the special attack charges, auto-attack clears freshly spawned mobs on its own, and respawned pooled enemies are alive.

Right now J22 runs "god 1", "mobs 15" and one long five-second drag on AttackButton. It then checks that the kill count is at least 3, that the attack button was used, and that the final weapon temperature is overheated or above half. That final reading is fragile once I also want the special attack charged. Its shots don't heat the gun, so after the special kicks in the temperature may have fallen by the end. I'll break the drag into 25 short 0.2-second drags. After each one I'll record whether the gun was hot and whether SpecialShootingHandler.IsWeaponInSpecialMode was ever true, and assert both at the end.

Hits only charge the special attack if the shooter is told about each hit. In the host setup, player bullets probably need a hit reaction for that. Giving them a TargetStatusEffect with STATUS_NONE does the job without changing gameplay.

For auto-attack, I'll note the kill count and switch controls with "debugswitchcontrolstotype 3". Then I spawn "mobs 3" and wait 0.5 seconds. At that point at least three hostiles must be alive, counted as HealthHandlers of TYPE_HOSTILE that are not dead. I'll add a small hostilesAlive helper for this. After "wait 6", none should be alive and the kill count should have risen by at least 3.

That middle check only passes if getFromPool resets a reused copy, so ListConfig needs to call reset on every IResetable in the copy it hands out again. That reset probably affects other tests too. The air-drop test should count only robots that did not exist before the drop, because the buddy comes from the same pool. The escort test probably needs a short wait before its log assertion.